When a cooked meal takes effect and hands a skill to the party, nothing plays. The growth panels in the cooking modal already chime, but the handover itself is silent. It should chime as well, and the cooking test should check that it does, so the feedback cannot quietly drop out again.

The cooking test picks the meat, the herb and no seasoning, navigates to "Hunter's stew" and confirms. It then keeps pressing buttonSouth until a ReplaceItemModal opens. After that it checks that the screen mentions "Fire slash" and that the thief ends up with skill 7306. Nothing checks for sound. The sound is data-driven: the cooking config has a FoodEffectiveSe field, and I am setting it to "161_Rare", the same clip the growth panels use. The test should assert that this clip actually plays.

The chime is short and may finish before the replace modal appears. A single check after the wait could miss it. So inside the Play.Until loop I look at every AudioSource on each step and OR into a flag whether any is playing a clip named "161_Rare". After the loop I assert the flag is set. Checking the clip name, not just any playing source, keeps unrelated background audio from passing the test.